The client installer returns bare integer exit codes such as 4, 5, 6, 7, 8 and 0 from its extract and deploy steps. The engine steps and the fatal-error paths in the app do the same. Each number already has a named meaning in InstallerCodes.ClientCodes, and other places such as failure reporting use those names. Because the steps return raw literals, a reader cannot tell what a code means without cross-referencing. The literals can also drift from the enum. I want every step to return its named ClientCodes value. The integers the caller receives should stay the same.

In this file, ExtractClientFiles returns 4 when the archive extraction fails and 0 on success. DeployFiles returns 5 if backing up the existing client folder to ".old" fails and 6 if moving the extracted client into place fails. It also returns 6 if the locale move fails, 7 if the CEF backup fails, 8 if deploying CEF data fails, and 0 at the end. The caller elsewhere switches on these ints by casting ClientCodes members, so the meaning already lives in the enum. Only these return sites are written as literals.

My approach is to return (int)InstallerCodes.ClientCodes.X at each site. The matching members are SUCCESS, CLIENT_EXTRACT_FAILED, CLIENT_BACKUP_FAILED, DEPLOY_PF_FAILED, CEFDATA_BACKUP_FAILED and DEPLOY_CEFDATA_FAILED. I am keeping the int return type rather than changing the methods to return the enum. The callers compare against (int) casts, and the sibling engine methods have to stay consistent. Changing the signature would spread far further than this cleanup needs. Both the client-move failure and the locale-move failure keep the same code, DEPLOY_PF_FAILED, because both return 6 today and I don't want to split them here.

The same treatment applies to the engine extract and engine install methods, which return 9, 10 and 0. It also applies to the ExitApplication and ApplicationShutdown calls that pass 11, 12, 15, 16 and 19. While I'm touching those files I'll replace the hardcoded "bgp" OEM, the "4.1.14.1460" version and the "Software\\BrilaLix" registry path with the shared Strings constants. For that, OEM needs to become public.

The key risk is that an enum member's value differs from the literal it replaces. That would silently change what launchers or scripts see as the process exit code. A test, or at least a careful check, should pin down each member's numeric value. SUCCESS must be 0, CLIENT_EXTRACT_FAILED 4, CLIENT_BACKUP_FAILED 5, DEPLOY_PF_FAILED 6, CEFDATA_BACKUP_FAILED 7, DEPLOY_CEFDATA_FAILED 8, and so on for the engine and fatal-path codes. I still need to look at the enum definition to confirm these before relying on the swap.